The village starts with no buildings at all: they only appear once the player's saved data fills them. On a fresh game there is nothing to upgrade, and the keep cannot gate anything. Player levels also fail. They hang off an XP currency cap that may never be set, so a player can pile up XP and never level. A single big XP gain raises the level at most once. I want buildings to start from the static building table, and player levels to follow the player level table, raising several levels at once when enough XP arrives. Tests should cover both.

Today `StartVillage` creates an empty `BuildingManager`. `PlayerProgression.GetMaxXp` returns the wallet's XP cap if one is set, and `int.MaxValue` otherwise. `OnCurrencyChanged` checks the threshold with a single `if`, so one large XP grant can raise the level only once. The static data has no building table and no player-level table to read from. I will register a building loader and a player-levels table in the static data. `StartVillage` will add each building blueprint at its first listed level. `PlayerProgression` will take the levels table and ask it for the next level's required XP, treating a negative answer as "no further level" (`int.MaxValue`). The check becomes a loop so several thresholds can be crossed at once.

I considered keeping the currency cap and updating it on each level-up. That ties progression to wallet state, which is the thing that breaks today, so reading the table directly is cleaner. The building costs are read through `GlobalModifiers`, so `Logic` has to be created in `StartData` before the tables load, not later in `StartVillage`. The hub's lazy `PlayerProgression` getter needs to pass `Static.PlayerLevels`. The loop has to end at the last level. It does, because `GetMaxXp` becomes `int.MaxValue` there.

The tests need to pin down real table values. The village level starts at 1, and the keep's current level value reads 4. The keep can upgrade but the weapon building cannot, and after upgrading the keep to 2 the weapon building can. On the XP side: 99 XP leaves level 1 with a max of 100. Adding 250 more reaches level 3 with two LevelUp events, and the max becomes `int.MaxValue`.